The `TypeInfos` overrides in the SkyrimSE implementation classes look up `Main.GameInfo` by its short name. Inside the `NetScriptFramework.SkyrimSE.Implementations` namespace, `Main` can resolve to the wrong symbol or become ambiguous. Every type-info lookup should reliably reach the framework's own `Main` class.

Right now each implementation class, for example impl_017a_anonymous_namespace__PathSmootherRayCastBuildNodesForLargeZDelta, returns `Main.GameInfo.GetTypeInstanceInfos(id)` from its `TypeInfos` override. C# resolves that short `Main` by searching from the innermost namespace outward, so `Main` is found through the enclosing namespaces and usings. If a type or namespace called `Main` exists closer in, the lookup lands on the wrong thing or becomes ambiguous, probably because something named `Main` is being introduced in the SkyrimSE area. Whether that happens still needs checking.

I could add a using alias to each file. Writing `NetScriptFramework.Main.GameInfo` in full is simpler, though. It touches only the expression, and it stays correct whatever else later gets called `Main`. The numeric IDs, such as 0x0000017A, 15747 and 0x0f5a, stay exactly as they are. Many sibling implementation files have the same pattern and need the same edit. I should also search for any other bare `Main.` uses in that namespace. The real test is that the project compiles and that each class still returns the infos for its own ID.